On the insurance branch form, cancelling an add or edit leaves the list as it was during editing, so it can miss changes saved meanwhile. After cancel, the list should be current and the selected entry should show its stored values. After a cancelled Add, the first entry should be selected.

Right now the Cancel handler disables the edit controls and calls LoadInsuranceBranchInfor, which redraws the fields from whatever row is selected. It never fetches the list again. The other parameter forms now leave their lists untouched while editing, and this form probably does the same; I still need to confirm that. If so, the list can be stale by the time the user cancels. Keeping the current approach of only refreshing the fields would not fix that, so I reload the list from the store.

I take the selected entry's Id from its Tag before calling LoadInsuranceBranch(), because the reload clears the selection. Then I call LoadInsuranceBranch(id). After Add nothing is selected, so the id is 0, and I expect that overload to fall back to the first row. I need to check that, and also what it does when the entry was deleted in the meantime. A test should cover three cases: cancelling an edit after an outside update shows the stored values, cancelling an Add selects the first row, and a later Modify does not save the discarded input.